The button target controller hardcodes the number of hits that completes the "try harder" action and turns the floating percentage red. If the action's own hit limit is ever tuned, this controller silently goes out of step. It should follow the action's defined maximum instead.

Right now the controller checks `currentAction.NumHits` against a literal 25 in two places. An exact match turns the floating "+N%" text red. At or above that count, `OnActionFinished` is called. `TryHarderAction` already exposes a `MAX_HITS` value, so the real limit lives in two places that can drift apart. I'll point both comparisons at `TryHarderAction.MAX_HITS` rather than adding a local field on the controller, because a local field would just be a third copy. I need to check that `MAX_HITS` holds the same count the literal did, so behaviour doesn't shift. The nearby comment still says "25 hits", so it is probably worth rewording.

I'm keeping the operators as they are. The red colour uses equality, so only the hit that reaches the maximum turns red. Finishing uses >=, because the comment notes that taps keep counting past the limit until `StopAction` clears the flag. A test should confirm three things: the text turns red exactly at `MAX_HITS`, `OnActionFinished` fires once the count reaches it, and neither happens one hit earlier.